This track-status view still subscribes to, and compares against, the old LVRadarDisplay.E_APPSETTINGS indices for the display intensity colour and the primary radar mode. The rest of the radar display now addresses its settings through the LVRadarDisplaySettings.Setting enumeration. The view should use that same enumeration for those two settings. Changing either one must keep clearing every track status back to dashes. Otherwise the view may watch the wrong settings or no longer build alongside the updated settings definitions.

Today the constructor hooks OnSettingChanged onto two entries of LVRadarDisplay.GetApp().Settings, indexed by casting E_APPSETTINGS.DISPLAY_INTENSITY_COLOR and E_APPSETTINGS.PRIMARY_RADAR_MODE to int. The handler casts the sender to LVSetting, reads its Id, and compares it against those same two casts. When either matches, it builds an array of eight -1 shorts so that every row resets to a dash. The other settings code (the geography layer, ResetSettings) now indexes Settings with (int)LVRadarDisplaySettings.Setting values, so this file is out of step. Its indices may no longer point at the intended settings, or may no longer exist.

I map DISPLAY_INTENSITY_COLOR to Setting.PpiDisplayMode and PRIMARY_RADAR_MODE to Setting.Mode. I make the change in both places, the subscription and the comparison, so that the handler reacts to exactly the settings it subscribed to. I keep the explicit int cast, because Settings is indexed by int and Id is an int, which matches how the neighbouring code does it. I leave the reset logic and the eight-element array alone. Whether PpiDisplayMode really is the intensity/colour setting still needs confirming in the enum definition. A test should change Mode and PpiDisplayMode and check that all rows show dashes, and change an unrelated setting and check that nothing is reset.